Two heavily used helpers have names that say nothing about what they do. One is the call that turns a resource key into the text shown to the user. It is used for dialog titles, messages, button labels, tooltips and status strings. The other is the window-level helper that reads keyboard arguments and holds a window flag. Reading or reviewing any UI code means stopping to work out what these calls are. I want both to have clear, descriptive names everywhere they are used. Behaviour, including every string displayed, must stay exactly the same.

Almost every piece of UI code goes through one text lookup: `__x_x_xx__x_x_xx___xx_xx` on `__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__`. In this file it builds the title, message and confirm label for the delete-thought and calendar-event prompts, plus the cancel button label passed inline to `__xxx__x__xxxxxxx______x`. Other callers use it for window titles, tooltips, zoom text, checkbox labels and count-dependent status text. The key-event handler here also calls `___xx_____xxx__x_xxxx_` on `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x` to turn raw event args into key args. Elsewhere a settings setter writes `_x___xxx__xxx_x___xx_xxx` on that same class. Neither name tells a reader what the code is doing, and the problem gets worse with every new call site.

The fix is a plain rename. The lookup becomes `GetText`, because it maps a key to user-facing text. The window helper becomes `WindowManager`, because it probably handles window-level concerns: it adapts key events and carries a window flag. I am choosing a rename over adding well-named wrappers or aliases that forward to the old members. Wrappers would leave two names for the same thing. New code would mix them, and the unclear name would never go away. A rename gives the compiler the job of finding every caller.

The lookup is called in more than one shape. Some callers pass a key, an integer and a boolean (`0, false`). Others pass a key plus a format argument such as `thought.Name`, `calendarEvent.NameForSearch` or `$"{count}"`. So there are probably several overloads. All of them must be renamed together, or some calls will bind to a different overload or fail to compile. Arguments, and the encoded key strings, stay exactly as they are. Only the member name changes. The same goes for the window helper: its members `___xx_____xxx__x_xxxx_` and `_x___xxx__xxx_x___xx_xxx` keep their names and keep being called the same way, through the new class name.

One detail matters in this file. The confirmation dialog's result is compared with `== confirm`, where `confirm` is the string returned by the lookup. A rename does not change the returned value, so that comparison behaves as before. I should not reorder or recombine those calls while I am editing them.

Beyond this file, every caller across the project needs updating. That includes the status-text builder, the export/preview window and the settings class, plus others not yet checked. The compiler will flag most of them. Anything that looks members up by name at runtime, such as reflection, serialization or bindings expressed as strings, would not be caught. That still needs a look before I call the rename complete.

For verification, the key point is that the build succeeds with no remaining references to the old names. Displayed text also has to be identical. A useful test resolves a handful of keys through the renamed lookup, covering both the integer-and-flag form and the format-argument form. It should assert the same strings come back as before. A second check should confirm that the delete prompts still return the confirm path when the confirm label is chosen. The key handler should still ignore events for which the helper returns null.